Several test classes each carry their own private copy of the same helpers: typing into an InputBox, reading or writing the cloud database, clicking a button on its tab, answering a dialog so it cannot hang, and selecting a room. The copies are identical and drift apart whenever one is fixed. I want one shared set that every test class uses, so a fix lands everywhere at once.

Right now SharingTests has private Shared Cloud and Type. ListJobTests, HandlerTests and EditorJobTests hold copies of Type, Cloud, Click, Answer and SelectRoom in various mixes. The bodies match line for line. The one difference is that ListJobTests writes the Mono.Data.Sqlite names out in full. I'm moving all of them into a single public module in the test project. VB lets module members be called unqualified, so calls like Cloud(...) and Type(d, ...) still resolve with no change at the call sites. A shared base class would also work, but it would force an inheritance chain on test classes that have nothing else in common.

The module needs imports for Mono.Data.Sqlite and for the tree view Node type that SelectRoom uses. It also uses Assert, which probably comes from a project-level import that still needs a check. In each class I remove only the duplicated helpers. Class-specific ones such as SelectBuilding, Yes, IsMessage and Noting stay where they are. Once the private copies are gone, the names no longer collide with the module's. No new test is needed. The existing sharing, list, handler and editor tests must still build and pass, which confirms that every call now binds to the shared helpers.